The Revit add-in still uses the old JALRAVO prefix across its command classes, their availability helpers, the overridden entry points and the engine manager they call. The product is now BAC, so the upstream command and its siblings (update, upload object, upload folder) should carry the BAC name consistently. A mixed vocabulary makes the code harder to follow and leaves the ribbon registration pointing at outdated names. The rename must not change behaviour: upstream availability and what gets pushed for a single object, a selection or a whole document stay exactly as they are.

Right now JALRAVOUpstreamCommand derives from JALRAVOCommandeBase. Its nested Availability class derives from JALRAVOAvailabilityBase and overrides JALRAVOIsCommandAvailable, which returns false while ExternalApplication.sPluginInitialised is false. The command body lives in an override of JALRAVOExecute. In that body, each path first calls GlobalApplication.sJalravoEngineMgr.DeveloperTools.StartGlobalCommand("Upstream") and then sJalravoEngineMgr.Upstream with the document id. In one branch the id array holds a single definition id. When the current selection is empty it is an empty array, which the engine treats as "whole document". Otherwise it holds the ids gathered from the selection.

The need here is not a bug in this command. The base classes, the abstract hook names and the static engine manager field are all being renamed to the BAC prefix in the same sweep, alongside the update, upload-object and upload-folder commands. Once JALRAVOCommandeBase, JALRAVOAvailabilityBase and sJalravoEngineMgr no longer exist, this file stops compiling. The overrides would also no longer match anything to override. So the class name, both base classes, BACIsCommandAvailable, BACExecute and every sBacEngineMgr reference have to move together.

I could keep the old names alive with thin aliases or obsolete shims and migrate gradually. That would leave two vocabularies in a small set of commands that all share the same base, and would just postpone this same edit. A straight rename is mechanical and easier to review, and it keeps the upstream command in step with its siblings. I'm deliberately not touching the logic. The selection filtering, the empty-array convention and the order of StartGlobalCommand before Upstream all stay as they are. The local list named jalravoIds can keep its name for now. It is purely local, so renaming it changes nothing outside the method, and I'd rather keep this change about the public surface.

The risk that the compiler won't catch is string-based lookup. Revit resolves commands and availability classes by full class name, probably from the .addin manifest and from wherever the ribbon buttons are built. It likely uses names like the nested Availability type's full name too. Those strings need a look and must be updated to BACUpstreamCommand and the matching availability class. Otherwise the button silently fails to load, or shows as always available or never available. Any other callers of sJalravoEngineMgr or the old base names elsewhere in the project also need to follow.

For testing, a clean build is the first gate. Beyond that, I want something that loads the assembly the way Revit does and resolves each command and availability type by the names the manifest uses. That pins down that BACUpstreamCommand exists and derives from BACCommandeBase. If the engine manager can be faked, a behavioural check should confirm the following. StartGlobalCommand("Upstream") precedes Upstream. An empty selection still sends an empty id array. A non-empty selection sends the collected definition ids. Availability is still false before the plugin is initialised.